When a user types an invalid value into one of the AIFP form's fields and leaves it, a message box explains the problem, and focus should then return to the bad field so it can be fixed. This covers tail number, level, departure time, ETA, airport and flight number. Today focus often does not end up back in that field, so the user clicks or tabs away thinking the entry was accepted, or has to find the field again. Focus should reliably land in the offending box after a validation failure.

The validation handlers in this partial class run when a text box loses focus or finishes an edit. On failure they show a MsgBox and then call Focus() on the box directly: tbTailNumber, tbLevel, tbDepTime (for a departure time beyond nRepeat, and in the else branch), and tbUserETA. The partial class in another file does the same for tb when ValidateAirport returns "*" or "", and for tbFN. Calling Focus() from inside the handler probably doesn't stick. WinForms is still partway through moving focus to the control the user picked, and the modal message box has also moved activation around. So once the handler returns, focus probably finishes moving to the new control and the Focus() call is lost.

My fix is to post the focus request with BeginInvoke and a MethodInvoker lambda. It then runs on the message loop after the current focus change is done, and the bad box gets focus back for good. I prefer this to setting e.Cancel in a Validating event. These handlers are not built around a cancel argument, and switching would mean rewiring events and would change when the checks fire. BeginInvoke also keeps the existing flow intact: the Exit Sub statements, setting bError for the ETA check, and the level code that runs whether or not the level passed validation all stay as they are.

Every direct Focus() call in a failure path needs the same treatment, in both files, or the fields will behave differently. A test should enter a bad level, departure time, ETA, tail number, airport or flight number, tab or click into another field, close the message, and check that the original field has focus. It should also check that valid entries still move focus normally.